The mail checkers can only talk to POP3 and IMAP4 servers over plain connections. Many providers accept only SSL/TLS on their secure ports (usually 995 and 993), so those accounts cannot be checked today. An account needs a per-account option to connect over SSL/TLS, with the server certificate checked against the configured server name.

Today both the POP3 and IMAP4 checkers create a TcpClient in Fetch, take client.GetStream() as a NetworkStream, and send their commands over it unencrypted. The account settings only hold the server, credentials and fetch limits, so there is no way to ask for TLS. I want an account-level UseSsl flag that Clone copies. I also want one helper on the account that turns a connected TcpClient into the stream to use. It returns the raw stream for plain connections, or an SslStream that calls AuthenticateAsClient(ServerName) so the certificate is validated against the configured host. Putting this in one place keeps the two checkers from each repeating the SSL setup.

The checkers then have to accept a plain Stream rather than a NetworkStream, including the helper methods' parameters and doc comments. The TcpClient should also be disposed with a using declaration so the socket is closed. A handshake failure throws, and the existing outer catch in each checker should turn that into CONNECTION_FAILED. A test should point an SSL account at a plain server for each protocol. It should check that the result is CONNECTION_FAILED and that the first bytes the server receives are a TLS handshake record, not USER or LOGIN.